The mail-sending code hides failures. When the advanced mail config is malformed, its file stays open after the error. When the input file cannot be deleted, the method still reports success. When writing the output files hits a missing file or an I/O error, nothing is logged, and the bool-returning writer carries on as if it worked. Callers need honest results and a log entry so failed runs can be found and retried.

Right now the SendEmailAdvanced.config stream is opened and deserialized, then closed by an explicit fs.Close(). If Deserialize throws on bad XML, the close is skipped and the handle stays open until finalization. Elsewhere, the catch around deleting the input file is empty and execution falls through to return true, so a failed delete looks like success. The two file-writing methods catch FileNotFoundException and IOException with empty bodies. The void one just returns quietly. The bool one probably falls through to its success path. I'll wrap the stream in a using block, the same pattern I'm applying to the config readers in the settings class, rather than adding try/finally by hand. The missing-file case still throws out to the outer catch and cancels the mail, as the comment says.

In the delete catch I return false. In both writers I bind the exception and log it through _log.ErrorWrite with MethodBase.GetCurrentMethod(), ex.ToString() and _InFile, matching how this class already reports errors. The bool writer also returns false. The void writer can't signal failure, so logging is the most it can do. Callers that branch on these results still need a look, because they will now see false where they used to see true. A test should feed a malformed config and assert the file has no open handles afterwards. It should also force a write or delete failure and check both the false return and the log entry.